Every city's kitchen manager (the pasta street one, BBQ, Asian, Breakfast and others) carries its own copy of the same pan list, the same reset of pans and their particles, and the same level-based item unlocking. The copies have drifted: they bound their loops differently, and a missing pan slot breaks the reset. The cities should share one behaviour for resetting pans and unlocking items, with each city keeping only what is truly its own. Scenes should keep their configured data, and unlocks should save exactly as before.

Right now KitchenManager derives directly from MonoBehaviour and declares its own fryingPan, unlockableItems and unlockLevel arrays. Its ResetProgress resets each pan, stops its particle and hides it, then re-enables the storage colliders. CheckForItemUnlocking walks unlockLevel, calls the private UnlockFlag(i), and activates unlockableItems[i] when that slot exists and is non-null. The BBQ, Asian and Breakfast managers repeat this almost line for line. Their loops stop at the shorter of the two arrays, and they write PlayerPrefs under a city prefix. A null pan entry throws in every copy.

I will move the shared fields and logic into one abstract base that all the managers derive from. ResetProgress becomes virtual and skips null pans. CheckForItemUnlocking keeps KitchenManager's form, looping over unlockLevel and guarding the item index, and calls a virtual UnlockFlag. By default that writes PlayerPrefs under a per-city key property, so the other cities only need to supply their prefix. KitchenManager keeps its switch over the upgrade-screen flags by overriding UnlockFlag, and its ResetProgress calls the base first and then does its storage work. I could have turned the switch into a key, but those flags are read elsewhere under their own names, so overriding is the safer choice. Because the public fields keep their names, the inspector values set in scenes probably carry over, but the scenes still need checking.

Tests should confirm three things. A reset empties every pan and tolerates a null slot. Reaching a level sets the right flag and activates the item. An unlockLevel entry with no matching item slot still reaches KitchenManager's UnlockFlag without error.